On the hero upgrade screen (UpPanel), the per-colour Tips badges on the HeroBlue/HeroGreen/HeroPurple/HeroRed/HeroYellow tabs do not work. The Red tab should show a count label of "1" when an upgrade is available, Blue's Tips should stay hidden, and visiting the screen should log no errors.

The scene setup builds the UpPanel prefab with nothing more than prefab("UpPanel"). The panel code probably reaches each tab's Tips object and uses a UI2DSprite on it. None is attached to the Hero + colour/Tips objects, so the lookup probably comes back null. That would explain an error in the log and a badge that never updates. Other prefabs here are fixed up the same way: UILevelSelectPanel gets a TweenScale, and there is already a colour loop over the same five names for that panel. So I attach a UI2DSprite to Tips under each of the five HeroColour children, right after the prefab loads. That keeps the fix in scene setup and leaves the game logic alone. Whether the panel expects any other component on Tips still needs a look.

The hero test should pin three things. The Red Tips label reads "1". Blue Tips is inactive. After the skill upgrade, EngineHost.Logged has no line starting with "ERROR". In MapBoot, the map tests probably also need showedSignPanel set, so the sign-in panel doesn't intercept taps.